When a SKU grant hands out boosters, the boosters feature is not told to refresh, so the booster counts players see can be stale after a purchase or reward. The grant should ask the boosters feature to refresh and should finish only once that refresh has finished.

Executing ISkuHandlerPostProcessorCommand with booster SKUs probably updates the stored amounts without any request going to the Boosters feature. Whatever it caches stays out of date until something else triggers a reload. The fix is to send a "RefreshBoosters" request on the "Boosters" channel through IEventBusService, carrying a UnitSerializable and expecting one back, and to await the reply before the grant's task completes. Awaiting a request, not firing an event, means callers who await the grant know the boosters view is already current. A grant that holds several booster SKUs, here "26" and "35", should send one request, not one per SKU. That needs a look wherever SKU ids are mapped to boosters.

The test subscribes the way the boosters feature does and counts how many requests arrive. It holds the reply open on a TaskCompletionSource. It waits until the request arrives, then checks that the grant has still not completed after a short delay. It then completes the refresh and expects the grant to finish within five seconds. Last, it checks that exactly one request was made for the two booster SKUs.